When I save a representative's details, the detail view does not keep what I just entered: the name reverts to the earlier value. A second edit and save then writes stale address data, so changes are lost. After Save, the shown detail should keep the entered address.

Here, RetrieveData builds an address from the frame, including the correspondence language from the combo box, and assigns it to mBo.Address. The held copies mPersonalAccountAddress and mPostalAddress are left as they were. FillData shows those held copies, and it runs at the start of the next RetrieveData. So after Save the frame is probably refilled from the old copies. The name shown then reverts, and a later save rebuilds the address from the old values. I could re-read the address from mBo when filling the frame. But FillData already relies on the held copies, so the smaller fix is to refresh them in RetrieveData. I'll build new PersonalAccountAddress and PostalAddress instances from the saved address, rather than sharing references with the business object, so later edits on the frame don't silently change mBo.

The test should save once, then check that NameVMemo still reads "Neu GmbH". Next it changes the phone to "0456" and saves again. After reopening the data store, it should find "0456" stored, with the name and note kept. That covers the stale-copy path across two saves.